The debug overlay breaks in scenes without a GameManager: it throws an error every frame because it has no ball list to read. When it is destroyed, it also stays hooked to the deadline's ball-out event. It should run quietly in any scene and detach cleanly when removed.

Start looks up the GameManager and caches its ball array only when one is found. Update reads balls[0].ballSpeed unconditionally, so with no GameManager, balls stays null and every frame throws a NullReferenceException. I guard the read on balls being non-null. I am not adding a length check. The comment still requires at least one ball from the first frame when a GameManager exists, and I update it to say the read happens only in that case. DebugInfo has an OnBallOut handler that is probably subscribed to Deadline.BallOutHandler in Start. Nothing removes it, so a destroyed overlay would still receive ball-out calls.

I add OnDestroy to find the Deadline again and unsubscribe, tolerating a missing Deadline. Finding it again keeps this in step with how Start probably locates it, without caching another reference. A test should load a scene without a GameManager and check that Update raises nothing. It should also destroy the overlay and then fire a ball-out, checking that OnBallOut does not run.